In the debit management dialog, clearing the partner field goes wrong. The contact list should simply become empty, but it instead fails because the refresh expects a partner to be set. Users should be able to remove a partner from a case without an error. The contact grid should then show no rows.

UpdatePartner currently fills partnerContactTableAdapter with (int)PartnerEdit.Value. When IsFillAll is set and sv.Load() succeeds, it also fills partnerAddressTableAdapter with the same cast. A comment says PartnerEdit must hold a value when this is called. That no longer holds once the user clears the partner and PartnerEdit_DataChangeCommitted runs. Value is then null, and unboxing null to int throws, so the contacts of the old partner stay on screen.

The editor already exposes PartnerId, which MakePackageAction uses. Without a partner it gives 0, and 0 matches no rows. Using it for both fills lets the tables empty out on their own, without a separate null branch or a manual Clear. I'll update the comment to say why 0 is fine. A test should start with one PartnerContact row and set PartnerEdit.Value to null. It should then call PartnerEdit_DataChangeCommitted and assert that ContactBrowser has zero rows.